When the device's system language is supported, the app still loads the English resource file. It also loads the English file a second time on top of it. Users on a supported non-English system should see their own language, and English should be used only as the fallback.

Right now, when GetSupportedSystemLanguage returns a culture, the code starts LoadLanguage with a hard-coded path to Language.en.resx and then calls ChangeLanguage with that culture. Right after that comes a separate, unconditional check on NumberOfSupportedLanguages > 0. It starts a second LoadLanguage for the same English file. So on a supported system two coroutines load English, and the detected language's resource file is never read. I'll build the path from systemLanguage.languageCode so it points to Language.<code>.resx. I'll also make the supported-count check an else branch, so English loads only when no system language matched. That keeps the existing fallback rather than adding new selection logic.

Some edge cases need checking. The language code has to match the resx file naming exactly; I need to verify how the files are named. I should also check whether ChangeLanguage running before the coroutine finishes causes a race, and whether other files still assume "en". A test should confirm that a supported non-English system loads its own file once and that an unsupported system falls back to English.